In the Crate script, every access to the broken-crate child "crate_broken_01" wraps its `gameObject` in a redundant `(GameObject)` cast. It already has that type, so the casts only add noise and make the Start, Update and reset code harder to read. They should go, with no change in behaviour.

Start, Update and the reset routine each look up "crate_broken_01" under `transform.parent`. When it is found, they toggle it with `SetActiveRecursively`, and on the break path Update also calls `audio.Play()` on it. Every one of those calls goes through `((GameObject)ShatteredCratePositioner.gameObject)`. `Transform.gameObject` is already a `GameObject`, so the cast does nothing at runtime and only clutters the expression.

I'll remove the cast at each site and leave the member calls as they are. The null checks, the true/false arguments and the surrounding logic stay the same. That includes the `OnCollision` reset, `gameObject.active = true` and `TimeBeforeDisable = 5`. `SetActiveRecursively`, `.active` and `.audio` are old Unity APIs, and moving to `SetActive` or `GetComponent<AudioSource>()` would be a reasonable follow-up. I'm not doing it here because it could change behaviour, for example in how child activation is handled, and this cleanup should be purely cosmetic. Nothing outside this file depends on the casts. A test only needs to confirm that the broken child is inactive after Start and after a reset, and that it activates and plays its audio once a crate breaks.